The step sequence runner sometimes runs two steps where it should run one. When a confirm screen is answered OK and it has an OnSuccess target, the success branch runs and then the next step in line runs too. GotoLine, Input and IsStable steps also let the following step run after they have branched. The sequence ends up in the wrong place and repeats side effects. Separately, a picklist whose return column is the first column stores the whole row instead of that column's value. Each step should move the sequence on exactly once, and picklists should return the configured column.

ExecuteStep has a clear contract in its summary: screen steps and branching steps return without calling NextStep, and only plain steps break out of the switch and fall through to NextStep. GotoLine, Input and IsStable do not follow it. They end with break, so after GotoLine has already called ExecuteStep on its target, or after IsActive or IsStable has called Success, control comes back and NextStep runs as well. That is a second advance stacked on the first. CompleteConfirmation has the same fault: on OK it calls Success when OnSuccess is set and then calls NextStep regardless, so both the success branch and the next step run.

I could stop the double advance by making the helpers never move the sequence and letting ExecuteStep's fall-through do it. But that does not work for branching, because whether to advance depends on the outcome inside the helper. So I treat these three as branching steps: their cases return, and each helper becomes responsible for moving on in every path. That means filling the paths that currently just return. IsActive and IsStable bail out early on an empty name; those exits now call NextStep so an unconfigured step is skipped rather than stalling the run. GotoLine returns right after running a matching step, and if no StepId matches it calls NextStep once after the loop. In CompleteConfirmation, OK with an OnSuccess target runs Success and nothing more, and otherwise calls NextStep. I also update both summaries so the list of branching steps and the OK behaviour match the code.

What still needs a look is every remaining exit of IsActive and IsStable. IsStable calls Success when stable; whatever it does when not stable, and both outcomes of IsActive, must each lead to exactly one advance or branch, or those steps will now hang where before the fall-through hid the gap. I also want to confirm that Success itself moves the sequence when OnSuccess is set and does nothing harmful when it is not, since the confirmation path now leans on it alone.

The picklist fix is a plain off-by-one. The code checks Entries.Columns.IndexOf(ColumnToReturn) against 1, so a column at index 0 is treated the same as a missing one and the whole first row is stored in the variable. IndexOf gives -1 for a missing column, so the test should be against 0.

Tests should count step executions. A confirm answered OK with OnSuccess set should run the success target and not the step after the confirm; without OnSuccess it should advance once. GotoLine to an existing StepId should run that step and not the line after GotoLine; to a missing StepId it should advance once. Input and IsStable with an empty name should each advance exactly once, and with a name should only branch. A picklist whose ValueMember is the first column should store that column's value, and a missing column should still store the row.